When a zombie is killed, its head gets knocked in a strange direction, and how hard it is hit depends on where in the world the attack happened. The head should be pushed straight away from the point of the hit, with the same strength wherever in the level the kill happens.

In BodyParts the head's Rigidbody receives AddForceAtPosition with parentAI.LastAttackPos, scaled by 1/Time.fixedDeltaTime and then by 10, applied at the head's position. That treats a world position as if it were a force vector. The push therefore points from the world origin toward the attack point, and its size grows with that point's distance from the origin. Near the origin the head barely moves. Far away it gets thrown hard, and often in an unrelated direction.

I'll keep the existing scaling, which gives a size of 500 at a fixedDeltaTime of 0.02. The change is to use the normalized vector from LastAttackPos to Head.transform.position as the direction, so the head flies away from the hit. I'll also update the comment to match. One edge case: if the attack point lands exactly on the head, normalizing a zero vector gives zero, so there is no push, which is acceptable. A test should check that the head moves away from the attack position and that the push size does not depend on where the kill happens in the world.